Device status records are not stored or read back when alarm logging is configured for the plain SQLite mode rather than SQLite-plus-LevelDB or MySQL. Today every call quietly returns the "no backend" result: an update gives -1, an insert gives an id of 0, and every query returns an empty list. Operators who choose the SQLite mode therefore lose device status history with no error. That mode should store and query device status in the SQLite database, as the SQLite-plus-LevelDB mode does. Only the None setting should keep the empty results.

This class routes every device status operation by `AlarmLoggingType`. An exact match on `AlarmLoggingTypeEnum.SQLiteLevelDB` sends the call to `DeviceStatusSQLiteDbHelper.Instance`. `AlarmLoggingTypeEnum.MySQL` sends it to `DeviceStatusMySQLDbHelper.Instance`. Anything else falls through to a default. `Update` returns -1, `Insert` returns 0 as the id, and the query methods return an empty list rather than null. Those query methods are `QueryAll`, `QueryLatestList`, both `QueryList` overloads, `QueryListByWeek`, `QueryListByMonth` and `QueryListByYear`.

The problem is that the enum also has a plain `SQLite` setting, and nothing here matches it. With that setting, writes are dropped and reads come back empty, which looks the same as having no logging at all. The comment on `Update` still says -1 comes back when the backend is "neither SQLiteLevelDB nor MySQL". That wording is now too broad, because the only value that should reach the fallback is `None`.

My fix is to make every SQLite branch accept either `SQLiteLevelDB` or `SQLite`. I'll apply it to `Update`, `Insert` and all seven query methods, and I'll reword the comment so it names `None` as the fallback case. I considered two other shapes. One is a switch on the enum. The other is turning the SQLite test into the final else. The else version would wrongly send `None` to SQLite, and that setting has to stay distinct. A switch or a small shared predicate would be tidier, but the same if/else pattern runs through the alarm-info and online-rate routers. Keeping the identical two-value condition in all three keeps them easy to compare and the edit small. The SQLite helper is already used for the LevelDB mode. Whatever LevelDB part that mode involves is handled elsewhere, so from this router's point of view both modes want the same relational helper.

On edge cases, the fallback values stay as they are, and they are not uniform. `Update` gives -1 while `Insert` gives 0, so callers that test for failure need to know which one they get. `QueryLatestList` keeps its default `count` of 20. The `status = -1` default on the time-range `QueryList` passes straight through. Nothing in this class changes for MySQL.

The same routing gap exists in the alarm-info and online-rate helpers, and they need the same two-value condition. In the alarm-info helper, the SQLite branch of the all-records query also needs a look. It may be calling a different method on the SQLite helper than the MySQL branch calls. Beyond those routers, the place that reads the configuration into `AlarmLoggingType` probably also needs checking. The SQLite setting has to survive being parsed, and the SQLite helper has to be ready to create its database file in that mode.

A test should run with `AlarmLoggingType` set to `SQLite`. It should insert a device status record and get a positive id back. It should then find that record through `QueryAll` by name, through `QueryLatestList`, and through the day, week, month and year range queries. It should also update a record and get a non-negative result rather than -1. A second case with `None` should check the fallbacks: -1 from `Update`, 0 from `Insert`, and empty but non-null lists from every query. Repeating the first checks under `SQLiteLevelDB` guards against the wider condition breaking the default mode.